Ranged enemies are put into the generic ability-use state while they fire, and heavy enemies do the same while they melee. Each enemy type should enter a state of its own for its attack, so the right attack animation plays and the state numbers never collide with player or shared unit states.

Right now the RangedAttack delegate stops the unit, sets it to GameUnit.UnitStates.ABILITY_USE, and fires once when the animation first reaches frame 5 with ChangedFrame set. ABILITY_USE is a shared unit state, now numbered past every PLAYER_STATE so it cannot collide. Because of that, using it means the ranged enemy never enters a state that belongs to it, and the animation tied to its attack is probably not the one that plays. I am switching the state to RangedEnemy.RANGED_ENEMY_STATE.ATTACK_RANGED, and the heavy enemy's melee action gets HEAVY_ENEMY_STATE.MELEE to match.

The frame-5 trigger depends on which animation the state selects. I still need to check that the ATTACK_RANGED animation has at least six frames, because if it does not, the shot never fires. I also need to confirm the RangedEnemy state enum and its animation mapping really define ATTACK_RANGED. A test should confirm that the state is ATTACK_RANGED while the task runs and that exactly one shot is fired per pass through frame 5.